When a bill run hits a null component, or a null bill type collection, it records an error result with code 0. That makes these failures hard to tell apart from other errors when checking result codes. They should carry a proper, distinguishable null-component result code.

Right now two branches in this bill-run code append an error result with a code of 0. One handles the "Null Component Bill Run" case and the other the "Null Component Bill Type Collection" case. Both use ResultSeverity.Error and a message that concatenates Converter.ResultToString(result). A zero code gives any caller that switches on result codes nothing to match, so these null-component failures probably get lumped in with unspecified errors. I'll use the existing AppletResultCodes.NULLComponent value in both places rather than invent a separate code per branch. The message text already tells the two cases apart, and a shared code keeps handling simple.

I'll leave severity and message text exactly as they are so logs don't change. Nothing else in this file needs to change. I should check that NULLComponent exists on AppletResultCodes and converts to the type Result's constructor expects. A test should drive each null branch and assert that the returned result contains an Error entry whose code is NULLComponent rather than 0.